In ParseDisabledDPs, the two arrays of head segment activation values are named hsaValues1 and hsaValues2. A reader has to lean on the comments above each one to know which set counts DPs disabled by errors and which counts those disabled for nozzle maintenance. Rename them so each name says what its set means. The goal is clearer code that is easier to maintain, with the counting left exactly as it is.

Right now ParseDisabledDPs builds two arrays of HeadSegmentActivationValues. The first holds the hardware-related values: axis movement error, axis warmup and valve closed. The second holds DisabledByUser and SegmentNotUsed. Each array goes to m_DPAxis.countDPAxisbyHeadSegmentActivation together with the station serial number and the line path, and the two counts are added into TotalDisabledDPs. The names hsaValues1 and hsaValues2 carry no meaning, so anyone reading the calls to countDPAxisbyHeadSegmentActivation has to scroll back to the comments. Swapping the arrays in those calls would go unnoticed. I'm renaming them to disabledByErrorValues and disabledByNozzleMaintenanceValues, which follow the wording of the existing comments and of the result variables DisabledDPsDueToErrors and DisabledDPsDueToNozzleMaintenance.

I'm not pulling the arrays out into static fields or renaming the result locals. That would widen a change that is only meant to make the code read better. The arrays stay local and their contents do not change. The only other edits are the two call sites inside this method, since both variables are local. Behaviour is untouched, so no new test is strictly needed. If one exists, it should still confirm that errors and user-disabled or unused segments are counted separately and summed, as in the worked example where 2 plus 3 gives 5.